The upload routine's file reading quietly turns a missing export path into an empty string, which produces a vague "empty path" failure instead of a clear null-argument error. The reading code should be simplified, and a missing path should fail with a clear error.

Today DepotSDFI reads the export with File.ReadAllBytes on CheminFichierAExport coalesced to an empty string. That fallback achieves nothing: ReadAllBytes on an empty string still throws, only as an argument error about an empty path rather than a null one, so the real cause is hidden. I am dropping the coalesce and passing CheminFichierAExport directly. A null path then raises ArgumentNullException, which is a clearer signal. Any valid path still reads its bytes exactly as before, unchanged from disk. I considered substituting a friendlier default, but no default file makes sense for an upload, so failing loudly is right.

While here, the parameter file read in the entry point uses a fully qualified System.IO.File and has a stray space before the semicolon. DepotSDFI already calls File unqualified, so the short form compiles, and I use it here too for consistency. The args[0] behaviour stays the same, including the IndexOutOfRangeException when no argument is given. A test should pin two things: a null export path throws ArgumentNullException, and a real file's bytes are read unchanged.